The batch edit page renders its test-type and cleaning-variable forms empty. It should show the plant's test types and cleaning chemicals, with the batch's current selections ticked, so users can edit a batch without re-entering choices it already has.

The edit action works out ViewBag.LocationName from the first test point's HierarchicalLocationName, taking the text before the first '>'. It then sets ViewBag.LevelOne and returns the view. Nothing passes the view the test types or cleaning variables for that plant and those test points, so the forms have nothing to render. The controller already has GetTestTypesForBatchEdit and GetCleaningChemicalsForBatchEdit, which take a location name and the test point ids. Their JSON results' Data already carries the plant's list with the batch's own entries. I can call them from the action and wrap each Data in a RouteValueDictionary so the view reads a property bag. That is better than copying their queries. I still need to check how they handle a null LocationName when testPoints is empty.

The view then needs checkboxes that share one name and are pre-ticked. The test form helper currently drops earlier values of a repeated name. I am changing it so each value of that name gets posted, as ticked boxes do. A test should load the edit page, check that the batch's own types and variables come up ticked, and post several values under one name to see that all of them are kept.